When I right-drag to rotate the object, the swipe sound retriggers on every frame once the pointer passes the drag threshold. The result is a stuttering, stacked noise for the whole drag. The swipe cue should play a single time, when a drag begins.

A right press sets `pressed`, and each frame the code measures `p-start` against `DragThresholdPixels` squared. Once that distance is at or beyond the threshold, it sets `dragging=true` and calls `PlaySwipeAudio()`. The check is gated only on `pressed`, so every later frame of the same drag passes it again and replays the cue. The comment above it even describes that per-frame replay. I could add a separate "audio played" flag or debounce inside `PlaySwipeAudio`. But `dragging` already marks the exact moment the drag starts, and it resets to false on each new press. Gating the threshold test on `pressed&&!dragging` makes the cue fire once per drag with no extra state. I'll update the comment to match.

Rotation still runs from `pressed&&dragging`, so it is unaffected. Dragging back inside the threshold doesn't replay the sound, which is what I want. A test should hold a right press, move it past the threshold over several frames, and assert `PlaySwipeAudio` runs once. A second press should play the cue again.